Assigning a parameter collection to the parameter RAM object only works when the caller passes an actual array. Handing it a list or any other collection of parameters fails with an invalid cast at runtime, even though the property's declared type probably suggests it should be accepted. Any enumerable set of parameters should be accepted and copied in, and a null assignment should still keep the current contents. The two constructors that read a listing also use unclear local names (retVal, paramWord). They should read as the line being parsed and the parameter address, with no change to parsing behaviour.

Right now the setter returns early on null. Otherwise it casts value to BaseParameter[], clears _parameterList, and copies each element in. The cast is the problem. Since value needs an explicit cast to BaseParameter[], the property's type is probably some enumerable of parameters rather than an array. So a caller who passes a List<BaseParameter> or a LINQ result compiles fine and then throws InvalidCastException. The simplest fix is to drop the cast and iterate value directly. Converting the input to an array first, or special-casing lists, would add code without adding anything, because the loop only needs enumeration. The exact declared type of the property, and whether other callers depend on it, still needs a look, since only this file changes.

One edge case deserves care. If the getter hands out _parameterList itself, or a live view of it, then assigning that back to the setter clears the list before the foreach reads it. The result would be an empty list, or an exception from modifying the collection while enumerating it. The getter isn't part of this change, so I need to check what it returns. The null early return stays as it is, as the existing comment describes.

The two StreamReader constructors get renamed locals only. retVal becomes line and paramWord becomes address, which matches what each value is: the current text line, and the position-based number passed to BaseParameter. The logic stays the same. The first constructor skips to either _startOfParamRam or _startOfParamRamVer4, reads past the header, and then adds one parameter per line until _endOfParamRam or end of stream, numbering from 0. The noHeader overload skips that header search only when noHeader is true.

Tests should cover three things for the setter. Assigning a List<BaseParameter> should replace the contents in order without throwing. Assigning an array should still work. Assigning null should leave the existing list untouched. For the constructors, a small listing with each header variant should produce parameters numbered 0, 1, 2 and exclude the closing line. A stream with no header should produce an empty list. With noHeader set to true, parsing should start from the first line.